Under Mono, the splash screen's start-up login does not behave as on Windows. If the user backs out of the login window at start-up, the program does not cleanly end its run. Backing out should end it, as the user expects. The splash's status area also needs more height so its messages have room.

Today frmSplash_Shown runs the whole start-up login sequence directly inside the Shown handler. On Windows, Shown arrives once the form is up and the message loop is running. Mono raises Shown from inside Show(), before the application's message loop has started. So the login loop runs too early. When the user backs out, nothing is yet running that the exit can end, and the run does not finish the way Main expects. I'll keep the handler but have it only post the work with BeginInvoke to a separate RunStartup method. The existing try block moves there unchanged. Posting the work means it runs on the first pump of the loop on both platforms, and a back-out can then end that loop. I prefer this to moving the call into the context or Main, because it keeps the start-up logic where it is.

I'm also making the status label and the bottom-docked status panel 150 high instead of 100, and the client height 290 instead of 240, so the panel still sits below the 140 px above it. The test should start the context the way Main does and pump messages. It should back out of the second login window and assert that ThreadExit fires exactly once. A fresh context should then reach the watch list.